Two tests in GameTests check the sound toggle in the same way. One is the in-game sound button, reached after the click at 1230 60. The other is MenuButtonFlipsSoundAndMusic on the main menu. Each repeats the same eight-line sequence: click, check that SoundFx is 0, that the music has stopped and that the "off" button is drawn, then click again and check the reverse. Only the click position and the button names differ. The copies could drift apart. I want a single shared description of what a sound toggle must do, with no change to what either test asserts.

Right now both tests inline the same round trip. They run the click through Program.Run and check PlayerPrefs.GetInt("SoundFx", 1) for 0. They check that Music().isPlaying is false and that Drawn finds the off-state button. Then they click again and expect 1, playing music, and the on-state button. The in-game version uses "click 640 350" with "Button Sound_Off" and "Button Sound_On". The menu version uses "click 60 700" with "Button MusicOff" and "Button MusicOn". The only varying inputs are the click command and the two button-name prefixes.

I plan to add a static helper next to Music() and Drawn that takes those three strings and performs both halves of the round trip. Each test then keeps its own setup: Load("Game") plus the extra click in one case, Load("Main") in the other. It ends with a single call. I considered a Theory with InlineData, but the setup steps differ and the test names carry meaning. A plain helper keeps both facts readable and preserves their names. I keep the whole off-then-on sequence inside the helper rather than splitting it into two helpers. The point is to check that a second click restores the state, not just that one click turns it off.

The assertions must stay exactly as they are. That means the same default of 1 in GetInt, the same order of checks, and Drawn as a prefix match on the button name. Only the structure changes, so nothing else in the project needs to change. Both tests should still pass and fail under the same conditions as before.